Several ship behaviours misbehave. Removing a passenger reports success even when nothing was removed. Destroying a ship with no target indicator throws. Hitting a hazard explodes the ship but keeps running the rest of the collision handling. Ships enter orbit at the wrong distance. The turn roll eases at a fixed rate and ignores the configured roll filter. Each should behave as its surrounding code intends.

The passenger-removal method ends with a hard `return true`, so callers can't tell a real removal from a miss. It should return its `removed` result instead. `Destroy` dereferences `m_targetIndicatorInstance.gameObject` without a check, which breaks when no indicator exists, so I guard it. In the collider handler, `Explode("hazard", ...)` runs and then execution falls through to the `ActorTailSegment` lookup and whatever follows. An exploded ship shouldn't process further hits, so I return right after exploding.

The orbit check compares `dockDirection.sqrMagnitude` against `orbitDockDistance` itself. That is a squared length against a plain distance, so the real docking radius is the square root of the setting. Squaring the threshold fixes it without a square root. I keep `sqrMagnitude` rather than switching to `magnitude`. The roll lerp uses `time` alone. I multiply it by `turnRollFilter` so the easing rate can be tuned, which probably matches what OrbSpider's `LateUpdate` does. I should confirm the field exists on Ship with a sensible default.

Tests should pin down that removal returns false when nothing is removed. They should also cover that docking happens only within `orbitDockDistance`, and that destroying a ship without an indicator does not throw.